The convert-source class and the IConvertSource interface it implements expose their main properties under opaque names: Z, AB, BB, CB, DB, EB and FB. Callers such as the code that sizes output from a clip's video dimensions or sums clip durations read clip.DB or clip.CB, which says nothing about intent. Rename these public members so they describe what they return: decode model, video and audio decode parameters, time length, video info, audio info and media info. Behaviour must stay exactly as it is.

Right now the class stores its state in readable fields: videoSelection, videoStream, audioStream, mediaInfo and duration. But the public surface calls them AB, DB, EB, FB and CB, and the decode model is Z. Inside the class the conversion setup builds an FBN range from TimeStart plus CB and passes CB to I.GC, and the lazy media-info getter calls OpenFile(this.Z). Every reader has to work out what these letters mean. The interface's doc comments already partly explain them: "Input stream" for Z, and "Second time value, set alongside TimeStart" for CB.

I'll rename the properties on the interface and the class together to DecodeModel, VideoDecodeParams, AudioDecodeParams, TimeLength, VideoInfo, AudioInfo and MediaInfo. The getter and setter bodies stay untouched. Naming the property DecodeModel the same as its type is legal C#, and this.DecodeModel resolves to the property, so the OpenFile call is fine. I'm calling the duration property TimeLength rather than Duration because it pairs with TimeStart. I am leaving FBN's own members (I, Z, AB, BB) alone. Those belong to a different type, and only the right-hand sides that read this.CB change.

Every caller has to follow the rename. I know the job code reads clip.DB for the video size and clip.CB when summing lengths across multiple sources. Any other references through IConvertSource still need a project-wide search, since an old name left behind breaks compilation. There is no runtime change, so a build plus the existing conversion tests should do. A small test could check that TimeLength round-trips through its setter and that the range end equals TimeStart plus TimeLength.